Across the engine, `foreach` loops name their loop variable `item` no matter what they iterate: bones, grabbables, callbacks, nodes, groups, assembly entries. In the rig-transfer code, one method even has two loops in a row, over target and source bones, that both use `item`. This makes the code harder to read and review. Each loop variable should have a name that says what it holds, and behaviour must stay exactly the same.

In this rig-transfer method, the first loop walks `target.Bones` and builds `newSlots`, keyed by bone name. It skips null bones or null names and logs a warning for duplicate names instead of adding them again. The second loop walks `source.Bones`. When a bone's name is found in `newSlots`, it maps the bone into `translatedBones`. Otherwise the bone goes into `slots`. Both loops call their variable `item`, so a reader has to keep track of which rig each `item` belongs to. That matters most at the `translatedBones.Add` call, where the key must be the source bone and the value the target bone. I'll rename them `targetBone` and `sourceBone`.

This is only a rename. The null checks, the duplicate warning text and the lookup logic stay as they are. The warning still appends the bone object itself. The same generic `item` pattern appears in the grab receivers, `SaveControl` callbacks, the ProtoFlux pack helpers and the assembly-manifest loop, so I'm renaming those to `grabbable`, `callback`, `node`, `group` and `assemblyEntry` as well. No new test is needed. The existing behaviour, including duplicate-name handling and the split between matched and unmatched source bones, should keep passing unchanged.